Several enums in the Samurai namespace are missing names that other code already uses. The button-input enum, eBtnState and eDisplayMode lack names such as Normal, Gray, Lock, Hold, MOVE, Default, Wait and VERTICAL, so that code does not build. Those names should resolve to the matching existing states, and no current value should change.

Today the button-input enum only knows Enable, Disable, TapDisable, Grayout, NoInput, ButtonScaleOff, TapBuzzer and NoInput2. eBtnState runs from None to HoldRelease, and eDisplayMode has only Portrait and Landscape. Code that asks for states under other names, like Input, RELEASE, SCRATCH, BlackOut, Init or VERTICAL, finds no such member. I could rewrite every call site to use the canonical name, but there are many spellings spread across callers. New distinct members are no better, because they would bring new values that no existing logic handles. So I am adding alias members that are explicitly set to existing ones: Normal = Enable, MOVE = Disable, Gray = Grayout, eTap = TapBuzzer, Passive = None, VERTICAL = Portrait, and so on. Because each alias has an explicit value and comes after the last implicit member, the numeric values of the original members stay the same.

There are edge cases. A switch that lists both an alias and its target will fail with a duplicate case label. ToString and Enum.GetName on a value that has aliases may return any of its names, so any logging or string matching that relies on names still needs a look. A test should pin down that each alias equals its intended target, and that the existing members keep their current underlying values.